A task that runs without a delegate attached crashes on its first progress update, because the update path always notifies the delegate. Tasks should be usable with no delegate at all: progress and completion checks should still work, and just skip notifying anyone.

Right now the progress-update method in Belsavel.Tasks calls _taskDelegate.OnTaskProgressUpdate(this) unconditionally, before it checks IsComplete(). When the delegate is null, that throws before completion is even considered. CompleteTask only rechecks IsComplete() before going on, so a direct call with no delegate would probably reach the completion notification and fail the same way. I'll guard the progress notification with a null check and make CompleteTask return early when _taskDelegate is null. That keeps the ordering comment true: when a delegate exists, it still sees the final count before OnTaskComplete.

Requiring a delegate at construction would break callers that set it later, so I'd rather tolerate null. One edge case: with no delegate, CompleteTask returns before its body, so nothing after the early return runs. I should check that body does nothing a delegate-less task still needs. Tests should cover a task with a null delegate reaching completion without throwing, and a task with a delegate still getting the progress callback before OnTaskComplete.